The worn-out gold inward view has no automated check that it actually lists the inward entries for a chosen date range. If its query or grid layout breaks, nobody would know until a user runs the view and finds entries missing or totals wrong. I want a test that records a worn-out inward entry for a date, opens the view the way the menu does for that date, and confirms that the entry appears with the right gross weight, net weight and pieces, and that the list ends with a total row.

The OldGoldTests class already drives other old-gold screens by starting the main window, setting dates, clicking the view button and reading the grid. Nothing exercises FrmWornOutInWard, so I'm adding a fact in that same style. I seed a DPurchase row through Exec against the "DDDDD2627" database with EntryPoint 'WORNOUT INWARD', RecIss 'R', Flag 'D', year control '2627', and a RecIssNo taken from UniqueCode modulo 1,000,000,000. The bill number is that code prefixed with "WO", so the row can't collide with data from other runs, and I can find it again by VoucherNo.

To match real use, I open the form the way MnuWornOutInWard_Click does. I hide Picture1, call VISIBLES, then show the form or bring it forward if it is already visible. I set both date pickers to 17 May 2026 and clear ChkSpecial so the regular worn-out entries come up rather than the special purchase ones. I also clear ChkSummary to get one line per entry. A Dialogs instance is probably there to swallow any message box the view raises, and it is disposed after the click.

The assertions scan Msf from row 1 for the voucher number instead of assuming a position, because other entries on that date may exist. They check GrsWeight 12.5, NetWeight 12.25 and Pieces 2 against the inserted values, and they check that the last row's Particulars reads TOTAL. The column names are my best reading of the grid and still need confirming against the form. The form is closed at the end.